Every screen test class (AMC for product, AMC product service, stock of printing, supplier master, and probably others) carries its own private copy of the same small helper. It parses a reply and reads one field from the TBLCONTROL section. The copies are identical. Any fix to how replies are read has to be made in every file, and nothing stops them drifting apart. Each test class should instead read reply fields through one place in the shared test support, while every assertion keeps checking exactly the values it checks today.

In this class, `Ctl(strReply, strName)` parses the reply with `XElement.Parse` and takes the first `TBLCONTROL` descendant, then returns the `Value` of its child element named `strName`. It backs the assertions on `OprBrID` after `FnInitPage`, `AMCPeriod` on a new fetch, `Amount` on modify, view and pending-queue fetches, and `Amount` after the `TXTAmount` onblur event. The same three-line function sits unchanged in the product-service, stock-of-printing and supplier-master test classes. The sibling classes already call `TestDb.Fresh`, `TestDb.Request`, `TestDb.Query` and `TestDb.MsgIds` for everything else, so apart from the product-service class's inline `ExpiryDate` lookup, this field reader is the one piece of reply inspection each class still does locally.

The fix is to move field reading into `TestDb` as `TestDb.Field(reply, path)` and delete every local `Ctl`. I considered keeping the current signature, with the section name implied and only the field name passed. But a path such as "TBLCONTROL/Amount" states the section at the call site. It can probably also reach other sections later. One product-service test still parses the reply by hand to read `ExpiryDate` under `CUS_tAMCPrdService`, and that is exactly the kind of lookup a path form could absorb. I am not converting that line now. I only want the helper shaped so it could be.

The main risk is changing semantics without noticing. `Ctl` used `Descendants`, so `TBLCONTROL` was found at any depth, and `First()` meant that if several matched, the earliest in document order won. `TestDb.Field` has to resolve the first path segment the same way, or a test may start reading a different node. A missing `TBLCONTROL` made `First()` throw. A missing field made `.Value` throw a null reference. That is a poor failure message but still a failure, and the shared helper should fail at least as loudly and ideally name the path that was not found. Empty elements such as `<OprBrID />` return an empty string and should keep doing so. I also need to check how `Field` treats the reply text. `XElement.Parse` needs a single root element, and the replies evidently have one today, but I should confirm `Field` parses them the same way.

The conversion itself is mechanical. Each `Ctl(x, "Name")` becomes `TestDb.Field(x, "TBLCONTROL/Name")` with the same expected literal. That covers "010", "2", "3400", "777", "555" and "1200" here, and the equivalents in the sibling classes, including the concatenated PartyCode, PartyName and DateOfReplacement check. `Save`, `Fetch` and the fixture builders such as `Contract` stay as they are. I should search the whole test project for any other private `Ctl` and convert it in the same pass. I also need to check whether any file still needs its `System.Xml.Linq` import once its helper is gone.

No assertion's expected value changes, so the existing suites are the main regression check. If a converted test starts failing, the likely cause is the lookup semantics, not the screen. I would add a small test of `TestDb.Field` itself. It should read a nested field, read an empty element as "", pick the first of two `TBLCONTROL` blocks, and fail clearly when the section or field is absent. That pins the contract that every screen test now depends on.

The value of this is mostly in what it prevents. With one reader, a later change to the reply format, such as a namespace or a wrapper element, gets fixed in a single place and not in every test class.